The native interop declarations for the HTML writer, the RTF reader and the single-character stream helper take stream pointers typed with short, unclear names: std.bf and std.bw. These types are now being given descriptive names across the project. The declarations should refer to output and input streams by names that say what they are, so that they still compile and are readable.

In this file the extern declarations amm, aty and aln take stream arguments typed as std.bf* and std.bw*. Those structs are being renamed in the std namespace. std.bf becomes std.OutputStream and still carries its nested sentry struct. std.bw becomes std.InputStream. Once that happens, the old names no longer exist, so every signature that mentions them breaks. From its usage, bf is clearly the output side: amm builds an HtmlWriter over it and aln writes one sbyte character to it. bw is the input side, read by the RtfReader constructor aty together with a WriterInterface.

The fix is a plain type substitution. The structs are empty markers used only as pointer targets, so renaming them changes no layout or marshalling. The MethodImpl flags, the return types, the parameter order and the extern names amm, aty and aln all stay as they are. Other files need the same substitutions for String, WideString, InputStringStream and OutputStringStream, and any remaining references to bf or bw elsewhere still need a look. The build succeeding is the main check. A smoke test that converts RTF to HTML end to end would confirm the pointers still line up.